In Skill_LiangGenXiangJiao_Class, the first proc computes a damage amount but stores it in a variable named addATK. That reads like an attack gain, which contradicts the comment beside it. The name should make clear the value is damage, so readers don't confuse it with the separate attack-gain effect. Behaviour must not change.

Right now the 20% branch computes who.AddATK_LV * 20 * C_Date.Skill_CanShu, truncates it to long, and passes it to C_Client.change_Both. It then shows it in the "香蕉1" skill text in red. The comment says this value is damage scaled by the shared multiplier, and that the attack gain further down does not scale. Naming the damage addATK invites exactly the confusion the comment tries to prevent, especially next to who.AddATK_LV and the later attack-gain logic. I'll rename it to damage, matching the naming I'm applying to the other skills that feed change_Both, such as the ZhunXinYiJi, LieYanShu and ShengJieZhiLi ones.

This is a pure rename inside one block, so the formula, the cast, the 20% roll and the message text all stay the same. There is no new edge case. A test only needs to confirm that the displayed number and the amount passed to change_Both still match the same expression.